The generator tests do not cover a rebuild of the sample project that still holds an uncompiled hello.ats. Such a rebuild should stop with the "No valid compiler licence" message before any template is generated. The test should pin that ordering, then confirm the rebuild generates once the file is gone.

After touching generate/CSVInput.agent, the test goes straight to Build.RebuildChanged and expects success with exactly one "Generate .. template" line. The sample project also ships templates/hello.ats, which is not compiled. Without a compiler licence, the rebuild probably cannot get past that file, so the success assertion depends on an environment detail the test never states. The stop-before-generating behaviour is also never checked. I want an extra rebuild first. It should fail, show "No valid compiler licence" in either the output or the error text, so I check o + error together, and show zero generate lines. Then I delete hello.ats and keep the existing rebuild and its assertions.

Deleting the file is simpler than adding a licence or changing the sample. I still need to check that dir is a per-test copy, so removing hello.ats does not affect other tests or the shipped sample. Because the first rebuild fails, the touched timestamp probably still counts as changed for the second one. That is why the later single generate is expected.